The option dialog's error handlers flatten each caught exception into a string before writing it to the log. That means the log entry is only text and not the exception itself. Any log consumer that could make use of the exception type, stack or inner exceptions gets flattened text instead. These handlers should record the exception itself.

In three places the option dialog wraps an operation in try/catch and writes the failure through the Logging property by calling AddEntry with ex.ToString(). The comment there says errors go through Logging, so the log is the only record of these failures. Converting to a string first means whatever sits behind Logging sees only a blob of text. It cannot read the exception's type, message, stack trace or inner exceptions as separate parts, and it cannot format or filter them.

I want to pass the exception object straight to AddEntry in all three catch blocks. This depends on Logging.AddEntry accepting an Exception. No other code file changes, so I assume that overload already exists, but I still need to confirm it and check that it records at least what ToString() did. Otherwise the log text could get shorter. A test should force one of these operations to throw and then check that the logged entry still carries the exception's message and stack trace.